The gateway and seed code for magazines and subscriptions carries misleading or misspelled local names. A magazine list is called "kundeliste", a frequency variable is spelled "udgavelsesfrekvens" instead of "udgivelsesfrekvens", and a blad ID is called "badID". Test setup variables also have names that don't match their magazines. Rename them so the code reads correctly, with no change in behaviour.

In the Blad gateway, the reader loop copies the Udgivelsesfrekvens column into a local called strudgavelsesfrekvens, which does not match the column name. After inserting a row, the create method reloads the row through FindBlade and stores the result in a List<IBlad> named kundeliste. That name was probably copied from the customer gateway, because this code never touches customers. The Abonnement gateway has the same kundeliste leftover and also a strbadID typo. I'm renaming these to strudgivelsesfrekvens, bladliste, abonnementliste and strbladID. All of them are locals, so nothing outside their methods is affected, and the column names, the "WHERE ID=" filter and the Count == 1 check stay the same.

While I'm here I'm also tidying the seed code. I'm renaming fcsd and java_og_den_anden_ende to csharp and test, fixing the stray "Dan" in a comment, and inlining a temporary variable in the customer's OpretAbonnement. None of these change the magazine titles or which magazine each subscription call uses, so the seed data stays the same. No new test is needed; the existing lookups over the seeded data should keep passing as they are, which confirms that behaviour is unchanged.